Several test classes in the BralaVik test suite each keep their own private copy of the same helpers: tapping a view whose description contains some text, waiting for text to appear on the screen, and reading the PDF the app is showing. The two PDF readers even work differently: one goes through the page model's file stream, the other through the viewer control. I'd like these helpers to live once in the shared test base so every test uses the same behaviour. The existing tests, including the bill-statement PDF check, should keep passing.

Right now the shared base offers only `Tap`, which matches a description by `EndsWith`. One test class defines its own `TapWhere` that does the same lookup with `Contains`. Another defines `WaitFor`, which runs the loop until `_phone.Look().Text` contains the text, for up to 45 seconds, and then asserts. That same class has `PdfOnShow`, which casts the current page's binding context to `PdfSfViewerPageModel` and reads the file behind `PdfStream` by its name. A third class has `Pdf()`, which finds the `SfPdfViewer` among the page's logical descendants and copies its `InputFileStream`.

For the shared PDF reader I'm basing it on the viewer-control approach, not the page-model one. The page-model version assumes the main page is a `NavigationPage` and that the stream is a `FileStream` backed by a real file. Reading `InputFileStream` only needs the control to be in the tree. I rewind the stream before copying and rewind it again afterwards, so the viewer is left as it was. The result is decoded as ASCII, which is enough to find text like "(Statement … Account …)".

I'm also folding in the wait for "SfPdfViewer: document". Without it, the billing test's old `Pdf()` could look before the viewer exists. Adding the wait means that call may now wait up to 45 seconds, which is fine.

Edge cases:
- `Single()` still fails loudly if there are zero or several viewers, which is what I want.
- The stream has to be seekable, which it probably is for both callers, but that is worth keeping in mind.

`Tap` and `TapWhere` differ only in their matching rule. I'll route both through one private helper that takes a predicate plus the label used in the assertion message, so the "no … on the screen" message stays the same.

`Descendants` moves into the base as well. That needs `System.Collections.Generic`, `System.IO`, `System.Text` and the Syncfusion using there. The private copies then go away from the other classes, along with their now-unused usings. The billing test's call switches from `Pdf()` to `PdfOnShow()`.

No new test is needed. The existing tests that tap, wait and read PDFs should keep passing. In particular, the statement test should still find its statement and account text through the shared reader.